The carousel setup code clones panels and pager items with the generic Instantiate and then also calls GetComponent on the clone. That extra lookup adds nothing and clutters the code. The clones should be used directly, with behaviour unchanged, in both the promotions view and the Unity UI pager.

In CarouselPromotionsViewController, leftPanel and rightPanel are created with GameObject.Instantiate<UIPanel>(initPromotionalPanel) and then .GetComponent<UIPanel>() is called on the result. The generic overload already returns the cloned component of type T, so the extra call just looks up the same component again on the same clone. It is a wasted lookup and makes a reader wonder whether a different object is meant. CarouselPagerControllerUnityUI does the same thing with RectTransform for newItem. I'll drop the trailing GetComponent in all three spots and keep the Instantiate<T> calls. Going back to a non-generic Instantiate would need a cast and gains nothing.

The rest of the setup stays as it is: the name, parent, localScale and SetAnchorPosition on the panels, and SetParent and localScale on the pager items. The returned reference is the same instance as before, so behaviour should not change. A test only needs to confirm that the clones are still created, named and positioned as before.